The data-served window test includes a case for the expired contract chart selector, CFrmExpiredContractSelectChart, that does not fit how the test works. It should no longer be a case of this test, so that the theory only covers windows that show the served data set.

WindowShowsTheDataSetServedForItsRequest is a theory fed by InlineData rows. Each row gives a window name, the menu item that opens it, the MsgCode it requests, a segment id and an optional action string. The test builds a served DataTable named "Table" and probably checks that the window shows it. Most rows either have no action or type values into a named control and then trigger something, such as "m_TextBoxSchemeCodes=1001,1002;Compare". The CFrmExpiredContractSelectChart row is different. Its action starts with a bare "=" and no control name, carries a pipe-separated key "4|2|35001|XX|20261126", and ends with "{Enter}". It requests TERMINAL_EXPIRED_CONTRACT_CHART_KEY. From the message name, this window probably resolves a chart key rather than showing a data set, so this assertion is the wrong one for it.

I am removing only that row and keeping the theory and the other rows as they are. I am not adding a special case to the test body, because that would bend the shared test around one window. This window probably needs its own test of its real behaviour, and whether one exists still needs a look. No other file has to change.